The session test in ConsoleManagerTests mixes two concerns. It checks that join, slot reservation and leave calls answer their callbacks, and it also checks how accepted invites are held back until the game reports it is ready. Its name only hints at either. I want this test to cover just the join, reserve and leave answers, with a name that says so, so that a failure points at one behaviour.

Today SessionCallsAnswerAndInvitesWaitUntilTheGameIsReady builds a MultiplayerSessionManager and subscribes to OnJoinMultiplayerFromInvite. It calls JoinExistingMultiplayerSession, ReserveSlotForUser and LeaveSession, then feeds two invites through OnAcceptedJoinMultiplayerSessionInvite before calling ReadyForGameInviteEvents twice and sending one more invite. It asserts one combined sequence: the three callback answers, a "ready" marker, then only "invite:latest" and "invite:now". If anything in the invite timing moves, the whole test fails, even when join, reserve and leave still behave. The name also does not say that these calls are answered by the first scene's module.

I am cutting the test back to the three session calls, not splitting it in two here, because the task is about what this test pins down. I drop the invite subscription, the accepted-invite calls, the ready calls and the "ready" marker. The invite timing rules (only the latest early invite kept, a second ready call being harmless, later invites passing straight through) probably deserve their own test. Whether one already exists still needs a look, so that coverage is not lost without notice.

The trimmed test should still check that LastJoinedMultiplayerSessionData is the same object passed to JoinExistingMultiplayerSession. It should also check that the callbacks fire in call order with exactly "join:SUCCESS", "slot:False:friend" and "left:True". The null arguments stay as they are. No production code changes, only the test's name, setup and expected sequence.